The session start and end banners in the log read "[ClassVelriNix.Version x.y]" instead of "[Version x.y]". This exposes an internal class name in the log files. Both banners should show a plain "Version" label before the version number, so the logs read cleanly.

In frmMain's Load handler, the session-opening banner is written right after Maintenance_log() and log(""). frmMain_FormClosed writes a matching closing banner. Both build the text by joining a literal label with ClassVelriNix.Version. The literal itself holds "ClassVelriNix.Version", so the log shows something like "[ClassVelriNix.Version 1.2]". The label probably got that name from a rename of the property reference that also reached inside the string. The version value is correct. Only the human-readable label is wrong.

The fix is to change the literal to "Version" in both places and leave the ClassVelriNix.Version expression as it is. The closing banner is meant to match the opening one, so the two must change together. I'll still search the project for other string literals containing "ClassVelriNix." in case the same rename touched other messages. A test should check that the start and end banners contain "[Version " followed by the value of ClassVelriNix.Version, and do not contain the class name.